The stone-carrying and stone-fetching walks at this bastion, in both of its lanes, each hard-code their own walking speed of 2. The same number is repeated in other buildings where villagers walk to work points with HOTween. Anyone who wants to retune how fast villagers walk has to find and edit every copy, and it is easy to miss one and end up with villagers moving at different speeds. I want every one of these walks to take its speed from a single shared setting. Nothing in the game should look or behave differently.

In this building, each action factory method builds an action into a local variable and then returns it. GetThrowStoneAction, GetTakeStoneAction and GetPutStoneAction, along with their "Two" counterparts, create plain EntityAction objects at the throw or take transforms. GetCarryStoneAction, GetGoForStoneAction and their "Two" versions create EntityMoveAction objects that use EntityMovingType.HOTween and pass the literal 2.0f as the speed. The literal appears four times here, and the other villager work buildings that change with this one repeat it as 2f. Nothing ties these copies together, so changing villager walking speed means editing each site and hoping none is missed.

My fix is to pass a shared value, StaticVariables.DefaultEntitySpeed, to every HOTween move action instead of the literal. StaticVariables is already where shared game settings live; other code reads StaticVariables.guiMask and StaticVariables.EntityTagName from it. A speed setting belongs there too. This file does not yet import the namespace that constant comes from, so I add a using for TowerDefence.Core. I also considered a private constant in each building. That would still leave several independent copies and would not solve the problem. Making speed a per-building serialized field was another option, but it would be more flexible than anything asked for and would add inspector values that each need setting.

The shared constant has to hold the same value the literal holds today, or villagers will change pace at every one of these sites. That value is defined elsewhere, so I still need to check it before relying on it. I also need to check whether any other villager movement, such as the node-graph walks to and from homes, passes its own literal speed. Those are a different movement type and are not part of this task, so I leave them alone rather than pulling them onto a setting meant for the HOTween walks.

While editing each method, I am also dropping the temporary variable and returning the new object directly. This has no effect on behaviour. The methods are declared to return EntityAction, and they already returned EntityMoveAction instances through that type, so the only effect of the variable was to add a line to each method. The constructor arguments stay exactly the same, apart from the speed in the move actions: the same villager, the same EntityActionType (CarryStone, Walking, ThrowStone, TakeStone, PutStone) and the same target transform. The existing comments about HOTween not needing nodes, and about the take position also serving as the put-down point, still hold, so I keep them.

The same change has to be made in the sibling buildings. The building with GetGoToThrowStoneAction and GetGoToTakeStoneAction, and the liquid building with the get, prepare and pour walks, each get the same import, the same replacement of the literal and the same direct returns. Otherwise the constant would only cover some of the walks.

A test should build each move action for both lanes of this building and assert that its speed equals the shared setting. It should also assert that the moving type is still HOTween, and that the target and action type match what each method produced before. For the non-move actions, a test should confirm that the type and target transform are unchanged. It is also worth pinning the value of the shared setting itself, so that an accidental edit shows up as a test failure and not as villagers quietly changing pace.